The hand-maintained protobuf serializers for the server model types, including the one for EventDetails, are hard to read and review. Their locals have meaningless names like tmp2, tmp4 and tmp12, so a reviewer has to trace each one back to the field it holds. The sub-item tokens are named the same way. Please give these locals names that say which field or role they carry, across the serializer files. The wire format and read/write behaviour must stay exactly as they are, since clients and stored data depend on them.

The EventDetails writer reads each list field into a local before iterating it. Those locals are tmp2 for progressRewards, tmp4 for leaderboardRewards and tmp6 for pointsScoring. Each is then cast into a tmpNL list and written one length-prefixed record per entry under fields 2, 3 and 4. The reader has the same problem. The string for field 1 lands in tmp1. The lists for fields 2, 3 and 4 are tmp4, tmp8 and tmp12. The StartSubItem tokens are tmp5, tmp9 and tmp13. None of these names tells a reader what the value is, so checking the carefully written comments against the code takes more effort than it should.

I'll rename the locals that hold a field value after that field: eventId, progressRewards, leaderboardRewards and pointsScoring. The sub-item token inside each do loop becomes token. I'm deliberately leaving some names alone to keep this a pure rename with a small surface. That covers the cast lists tmp2L, tmp4L and tmp6L, the per-element tmp6, tmp10 and tmp14, and the field-number markers token4, token8 and token12. Renaming those too would be nicer, but it multiplies the lines touched. The field-named locals are where the confusion actually is.

C# scoping is the part I need to get right. The case sections of a switch share a single declaration space. So eventId, progressRewards, leaderboardRewards and pointsScoring all live in one scope in the reader. They are distinct from each other and from token4, token8 and token12, so that works. Each token sits inside its own do block. Those blocks are siblings, so reusing the name three times is legal. That only holds if nothing named token exists in the enclosing switch or method scope, and I'll confirm that in the parts of the method I'm not editing. On the writer side, each list local is declared at method level while i and count are in the if blocks. I still need to check that the rest of the Write method doesn't already declare something named progressRewards or pointsScoring. Field access always goes through obj, so the new locals don't hide any member access.

The same treatment applies to the sibling serializers, and their names stay distinct too. In one, eventState, timeRemaining, label, image, participation and bronzeProgress replace tmp2 through tmp9. In the helpId/entity serializer, the single-letter c, z, g and d become helpId, entity and token. The BattleLogReport reader gets battleLogId and mapLocation. In each file I'll make sure the new names don't collide in shared switch scopes. That matters most where a serializer has several reader cases declaring similar locals. Their comments about zigzag encoding, omitted zero values and merge-on-read describe behaviour, not names, so they stay valid as written.

Nothing in the control flow changes. Field numbers, wire types, the null checks, the consecutive-repeat loops driven by TryReadFieldHeader, and the fresh default per element all stay the same. The pairing of StartSubItem with EndSubItem is unchanged too. Only identifiers move. The main risk is a half-done rename, where a later use still refers to the old name or a new name shadows something. The compiler catches the first. Careful reading of the scopes catches the second.

For verification, the build succeeding is the primary check. Beyond that, a test should serialize a populated EventDetails and compare the bytes against output captured before the rename. The instance should have an eventId and at least two entries in each of the three lists. The test should also round-trip it and check that list order and counts are preserved. Null lists and empty lists should both still produce no bytes for their fields.